Every call to the event manager has to cast the event enum to int, as in `(int)EventTypes.LevelLoaded`. This is noisy and error-prone across the experience system and timer UI. Callers should be able to pass the enum value directly when listening, stopping or triggering.

Right now the experience system's Awake subscribes with `EM.StartListening((int)EventTypes.LevelLoaded, OnStartLevel)` and similar calls. The level-result path fires `EM.Trigger((int)ExperienceEventTypes.ExperienceResult, expData)` before `ProfileManager.Save()`. The casts are there because EM's signatures probably take int keys. Once EM accepts the enum value directly, probably through an overload or a generic enum parameter, every call site here can drop the cast. The cast then stops being required and just adds clutter.

The same edit applies to the sibling listener of ExperienceResult and LevelUnloaded, to ExperienceProfileData's constructor subscription, and to the time-freeze UI, including its StopListening calls in OnDestroy. The key used to stop listening has to resolve exactly as it did when subscribing, or handlers will leak. I still need to check how EM maps an enum to its key. Values from different enum types must stay distinct if two enums share the same int. A test should subscribe to and trigger via the enum form, assert that the handler fires with the payload, and assert that StopListening really removes it.